The category and subcategory editing buttons (change and delete for both) decide whether there is anything to act on by checking the data grid's current row index. The refresh logic that reloads subcategories for the selected category makes the same check. That index does not reliably say whether the bound table holds data, so a button can quietly do nothing even though rows are present. These handlers should act whenever the bound table has rows and return early only when it is truly empty.

Right now each handler (changeCatButton_Click, delCatButton_Click, changeSubButton_Click, delSubButton_Click) and the subcategory refresh block test categoryDataGrid.CurrentRowIndex or subcategoryDataGrid.CurrentRowIndex. They bail out when it is below zero. If the check passes, they take the CurrencyManager from BindingContext for ds_category.Tables[0] or ds_subcategory.Tables[0] and cast cm.Current to DataRowView. So the row actually used comes from the currency manager, while the guard asks the grid. The two can disagree. The grid's index may probably be negative before it has focus or been laid out, even when the table is full, and the click then does nothing.

The fix is to guard on the thing the code really depends on: whether the bound DataTable has rows. I'll use ds_category.Tables[0].Rows.Count > 0 in the refresh path, and Rows.Count == 0 to return early in the handlers. I could keep the grid check and add a second one beside it, but the grid index isn't what cm.Current needs. Asking the currency manager for its position would also work. Checking Rows.Count is simpler, though, and it matches what the sibling forms are getting: the debtors list and units forms, plus the other category form. Those forms should change in the same way so they all behave alike.

One edge case still needs a look. Rows.Count also counts rows marked Deleted that haven't been accepted yet. A table holding only such rows might pass the guard while cm.Current has no valid item. A test should pin down three things. First, change and delete act on a freshly loaded, non-empty table before the grid is clicked. Second, they return quietly on an empty table. Third, the subcategory grid clears when there are no categories.